The method that saves mail messages to an XML file calls its serializer `xsPhone`. That name has nothing to do with phones and misleads readers. It should get a neutral name that fits what it serializes, with behaviour left exactly as it is. This matches the naming cleanup happening in other files.

This method opens a `StreamWriter` on `filePath` and builds an `XmlSerializer` for `BindingList<MailMessage>`. It adds an empty prefix and namespace so the xsi/xsd declarations are dropped. Then it serializes `mailMessages` and closes the writer. The serializer local is named `xsPhone`, which does not describe what it handles. I'm renaming it to `xs`, a short and conventional name for a serializer local that is used only twice. I could go more descriptive with something like `messageSerializer`, but the scope is tiny and `xs` sits well next to `sw`.

This is a pure rename of a local, so no other code refers to it and nothing else in this file has to change. The rest of the cleanup, such as the `nunumberOfMessages` typo, `ex.Message.ToString()`, and the misnamed `MarkDownsFolder_PropertyChanged` handler, sits in other files. I'm leaving alone the comment that says the writer is not disposed if serialization throws. That behaviour is out of scope for a rename. No new test is needed. Any existing save/load round-trip check should still produce identical XML.